Links opened from this view's HTML content still go to the generic view through the `htmlLinkModulGet` function value. Other views now route the same kind of plain HTML link differently. These links should open the same way as those, so followed web links behave consistently across the app.

This view has two places that raise OnSwitchContent with SwitchTarget.GenericView and an htmlLinkItem carrying a URL. The first uses ev.Url and the second uses u.OriginalString. Both tag the request with Gem2GoFunktion.htmlLinkModulGet. The other views that hand a bare URL to the generic view are moving to ACO_HTML_SIMPLE; these are the Event-based one and the getHtml133 one. The Gem2GoFunktion values in general are being renamed or consolidated. If this file keeps htmlLinkModulGet, it either stops compiling or takes a different rendering path than its siblings. That depends on whether the old name survives, which I still need to check.

The fix is to swap the TargetFunktion in both places to ACO_HTML_SIMPLE. Target and SourceItemData stay as they are. I could add a separate function value for module links, but the payload is the same htmlLinkItem with only a Url, so I don't see a reason for a distinct path.

I should confirm that the generic view's dispatch handles ACO_HTML_SIMPLE for htmlLinkItem. A test should check that tapping either kind of link yields LoadContentEventArgs with that function and the original URL.